The example runner picks new random boards on every run, so a scripted session of drags cannot be replayed with the same outcome. Users want to pass a seed on the command line, as `--seed N`, so that the boards of a run repeat. That makes scripts and bug reports reproducible.

Today Program's argument loop recognises only `--data DIR`, which takes the next argument. Everything else falls to the else branch, which probably takes it as the script path. Nothing fixes the random source, so each launch deals different boards, and a script written against one run's board can make meaningless drags on the next. The tests already get repeatable boards by calling Alsanor.Utils.SeededRandom.SetSeed before booting. I'll mirror that with an `--seed` option that parses the next argument with int.Parse and calls SetSeed while the arguments are read, which happens before the game starts. That beats adding a separate seeding path or an environment variable.

Like `--data`, the option only counts when a value follows it. A trailing `--seed` drops to the else branch. A non-numeric value makes int.Parse throw, which seems acceptable for a developer tool. The usage line and the summary need to mention the seed. A check should confirm that two runs with the same seed and script produce identical output.